In the group manager, a group's permission checkboxes are always editable. If a group already has Generate Reports enabled, its Generate Report From Template setting should be locked. Likewise, Apply Analysis Template should be locked when Analyze Data is enabled. The Administrator group is also recognised by its display name, which breaks when the resource text is localised or changed. It should be recognised reliably.

Today the property that decides whether the selected group can be edited compares `SelectedGroup.Name` against `GuardianUI.Properties.Resources.Administrator`. That depends on the localised resource string matching the stored group name. Comparing `SelectedGroup.Id` against `AppDefaults.DefaultGroupId.Administrator` is stable across languages and renames. I still need to confirm that this constant's type matches `Id`. When the setting view models are built, `ControlEnabled` is hard-coded to true.

I want the two template settings to be disabled when their parent setting is enabled in `group.Settings.AllSettings`. I compute this per row with an `Any` check rather than adding a separate pass, because the dependency pairs are few and fixed. This only runs at build time. Toggling the parent afterwards probably won't refresh the child's enabled state unless the list is rebuilt, and that needs a look. If the parent setting is missing from the group, the child stays editable. Tests should cover each pair with the parent on and off. They should also check that an Administrator group with a localised name is still detected by its Id.